In the Heretic survivor's child locator setup, the local variables for the wing attachment points are still named HandL and HandR. They are registered under "WingL" and "WingR", and the "HandL"/"HandR" keys were removed. The names should match the keys so readers aren't misled.

The code builds a list of ChildLocator.NameTransformPair entries. The two entries for Elbow1_L under ElbowL and Elbow1_R under ElbowR are held in variables called HandL and HandR. The nearby comment already warns that the first is registered as "WingL", not "HandL", and that the real "HandL" and "HandR" keys were removed earlier and are not re-added. So the variable names contradict both the keys and the comment. Someone reading childLocators.Add(HandL) could easily think a hand locator still exists and try to look one up.

The fix is to rename the variables to WingL and WingR and update their two Add calls. I'm not changing the name strings, the transform lookups, or the order in which entries are added, so runtime behavior stays exactly the same. Nothing outside these locals refers to them, so no other code needs to change. No new test is needed beyond checking that it still compiles and the locator keys are unchanged.